Several helper methods in this form take their arguments by `ref`, even though none of them ever reassigns a parameter. These are the methods that add tests and frequencies to a patient, that show frequency data and graphs, and `ComputeBTValues`. Because of the `ref`, callers have to copy fields and properties into throwaway local variables just to make a call, and anyone reading the signatures wrongly expects the callee to swap out the caller's object. Please make these signatures honest so that the call sites read plainly, while keeping behaviour exactly the same.

Right now the focused-row handler copies `memoEditFrequencies` into a local `MemoEdit memo`, then calls `ShowFrequencyData(ref memo, ref t)` and `ShowFrequencyGraphs(ref t)`. `AddTests` takes the patient and the `UnitOfWork` by ref and forwards the test and uow by ref to `AddFrequencies`. Further down in `ShowFrequencyGraphs`, `t.Frequencies` is copied into `dpTest` only so it can be passed by ref to `ComputeBTValues`, together with the `BindingList<DPTestFrequency>`. All of these parameters are reference types. The bodies I can see only read from them or mutate their contents: they set `editor.EditValue`, add to `thePatient.Tests`, call `FreqList.Clear()` and fill the list. As far as I can tell, none of them assigns a new object to a parameter.

The `ref` is therefore noise, and it has real costs. Properties can't be passed by ref, so it forces temporary copies such as `dpTest`. It also tells readers that the callee may rebind the caller's variable, which isn't true here. The fix is to drop `ref` from each signature and each call site, and to remove the temporaries `memo` and `dpTest`. I'll pass `memoEditFrequencies` and `t.Frequencies` directly. I'm not considering `in` or `out`. `out` would be wrong because the callers pass in live objects. `in` adds nothing for class types and would still read oddly.

Before I remove each `ref`, I need to confirm that no body assigns to its parameter. That applies in particular to the parts of `AddTests`, `AddFrequencies`, `ShowFrequencyData`, `ShowFrequencyGraphs` and `ComputeBTValues` that I haven't looked at closely. If any body did something like `theTest = new Test(...)`, the caller would see a different object today, and by-value passing would silently change that. The same applies to `tempLocalPatient` and `tempLocalUOW` in the generation loop: the `CommitTransaction` that follows relies on getting the same uow back, and by-value keeps that as long as nothing reassigns it.

`ComputeBTValues` is `public static`, so other code in the project might call it with `ref`. Those calls would stop compiling, and I need to search for them and update them. The other methods are private, so only this file is affected. Removing `ref` also means callers can now pass `t.Frequencies` without a local copy. Aliasing is unchanged, because the collection object is the same either way.

A test should confirm the behaviour is the same. `ComputeBTValues` with a collection that is empty, or that isn't DP 65/55, should leave the supplied list empty. With a collection that qualifies, it should fill the very list instance the caller passed, with percentile values set. `AddTests` should add between one and four tests to the given patient, each carrying frequencies from `AddFrequencies`. All of them should live in the caller's `UnitOfWork` and persist only after the commit.